In PauseMenuBtnControl, the static field that records which action the confirm dialog should carry out is named `type`. That name says nothing about what the field holds and is easy to misread. The field should get a name that describes its job, and behaviour should not change.

The class keeps one static int, shared by all button instances. When the Restart button is pressed, it sets the value to 0 and shows the sure window with restart_content. When Home is pressed, it sets the value to 1 and shows home_content. Later, EndGameEvent on the Confirm button reads the value: 0 loads "GameScene", and the other branch goes home. The doc comment already explains this. The name `type` is generic, though, so anyone reading EndGameEvent has to trace back to find out what "type" means. I'll rename it to confirm_action and leave the values and logic as they are.

The field is private, so only this class references it: the declaration, the two assignments, and the check in EndGameEvent. No other file needs to change. I could turn the values into an enum, but that would change more than a naming cleanup needs. For testing, restart-then-confirm should still reload GameScene, and home-then-confirm should still go home.